Festival visitors misbehave in two ways. A wandering visitor that has stopped at a spot keeps starting fresh waits and gets re-routed more than once. A visitor heading for the exit can be pulled to a stage alert or held at a show, so it never leaves. Each stop should give one wait, and leaving visitors should always reach the exit and disappear.

In Update, when the agent has no path or its velocity's sqrMagnitude is at most 5, a visitor with doingRandom set calls StartCoroutine(WaitForNextPlace()). Nothing stops that from happening again on the next frame while the visitor stands there, so waits stack up and the destination changes too early. I'll start the wait only while didReset is true and clear didReset right there. didReset marks arrival at a new place, so the visitor waits once per place. This is cheaper than tracking a running coroutine handle. I still need to check that didReset is set again wherever a new random place is picked.

LeaveFest sets leftFestival but leaves atEvent alone, so a visitor watching a show probably stays held by it. I'll clear atEvent in LeaveFest. AlertNPCToStage also has to skip visitors with leftFestival set, or a stage alert calls StopAllCoroutines and re-routes them. The test should check three things. A walker's destination stops changing after it arrives. Every watcher at a show still waits at least once. Both a leaver and a show-watcher who leaves end up inactive, with no errors.